The alliance project reward dialog throws and fails to open when a project has donations but none of the donors is still in the alliance. It should still open, leave the rank-1 top-contributor entry empty, and show the rest as usual.

When the status has donations, the dialog sorts them with GetSortedDonations and then calls First with a predicate that checks alliance.Members.Find for each donor's clide. The comment already says outright that First throws if no donor is still a member. That case can really happen once all contributors have left, and the exception probably aborts setting up the whole dialog. I switch to FirstOrDefault and call topContributor.UpdateDonation only when a match comes back. Leaving the slot unset matches the intent in the comment. Falling back to a donor who has left would go against the rule that rank 1 goes to a current member.

The player's own rank lookup after this still searches all donations, including departed members, and I leave it alone. A test should cover donations where every donor has left. The dialog must not throw and topContributor must not be updated. A second case, where the top sorted donor has left but a later one remains, should give rank 1 to the later donor.